When a document has detail lines with their own concept followed by a line with no concept (NumIdConcepto of 0), that later line is posted against the previous line's concept instead of the ItemSaldos item. Lines without a concept must always resolve to the ItemSaldos item, whatever line order the document has.

Inside the loop over details, a line with NumIdConcepto of 0 does Item = Item ?? GetItemByIdAsync(ItemSaldos.Value). The comment says a cached Item is reused, but Item is also overwritten by every line that has its own concept. So if an earlier line loaded concept X, the null-coalesce finds Item non-null and the zero-concept line quietly takes X. ItemSaldos only ever gets fetched when no line before it set Item. I want to keep the caching, because a run of zero-concept lines should not query the repository each time. So I reuse Item only when Item?.NumIdConcepto equals ItemSaldos.Value, and fetch otherwise. The null-conditional still covers the first line, where Item is null.

Edge cases: a line whose own concept happens to equal ItemSaldos is fine to reuse. ItemSaldos.Value now throws on every zero-concept line if ItemSaldos has no value, where before it threw only when Item was null. The rest of the loop stays the same. A test should take a document with a concept line followed by a zero-concept line and assert that the second line gets the ItemSaldos item. A second test should assert that consecutive zero-concept lines fetch ItemSaldos only once.